Once any command to the display fails, for example when a NAK refuses a digit parameter, every later command in the same session still reports that failure, and its reply data is never stored. Each command should report only its own result, so that a firmware version query after a refused cursor position gives SUCCESS and the version text. The returned text also carries a stray trailing zero byte, and it should not.

ExecuteLDCommand writes the command and polls for the reply, but it never puts mResultCode back to success before it sends. Its own doc comment says so: an earlier failure stays in place and suppresses storing later replies. After SetCursorPosition_A(20) is refused with ERR_NAK, the next GetFirmwareVersion_A still sees a failure code, so the reply-trimming block that checks mResultCode == JALREFEN_SUCCESS is skipped. The fix I want is to set mResultCode to success inside the mPortOpen branch, just before mSP.Write. That way each command sent begins clean, and the code only holds a failure if this command's own polling sets one. I am placing the reset inside the port-open check on purpose, so the closed-port path keeps whatever it does now. I also update the doc comment so it describes the new behaviour.

While I am in the trimming block, I am fixing the buffers bWkData and mDataByte. Both are sized iRcdCountWK + 1 but only receive iRcdCountWK bytes, which leaves a zero byte at the end of mDataString and Data. Sizing them to exactly iRcdCountWK removes that byte. The test should send a refused digit parameter, check for -4 and ERR_NAK, then ask for the firmware version. It should assert SUCCESS and that Data equals "LD-STUB 1.00" exactly, with no trailing byte.